When an audio device is unplugged while the app is running, the device box falls back to the default, but the audio engine keeps using the device that disappeared. When the chosen device is plugged back in, the box shows it again, but the engine never switches back to it. On top of that, starting the app while a chosen device is missing overwrites the saved choice with the fallback, so the preference is lost for good. The engine should always play through the device each box shows. The saved configuration should keep the user's choice until the user changes it.

Today the constructor calls RefreshDeviceLists, then copies whatever MicBox, SpeakerBox and OutputBox ended up selecting back into _config.MicrophoneDeviceId, SpeakerDeviceId and DiscordOutputDeviceId, and opens those ids in the engine. Inside RefreshDeviceLists, Fill selects the configured id if the snapshot contains it and otherwise the fallback (DefaultCaptureId, DefaultRenderId or SuggestedDiscordOutputId). The whole refill runs with _initializing set, so the selection-changed handlers probably ignore it, and nothing tells the engine about the new selection.

That causes two problems. At startup, if the user's device is absent, the fallback id gets written into the config and the real choice is gone. After startup, when RefreshDeviceLists runs again (presumably from a device-change notification), the boxes update but the engine stays on the old device. That could be a device that no longer exists, or the fallback even after the chosen device has come back.

The fix is to keep two things separate: the config holds the user's choice, and each box shows what is actually usable. At startup I stop writing SelectedValue into _config and open the engine devices straight from the boxes. For refreshes, I have Fill remember the box's SelectedValue before resetting ItemsSource and report whether the selection ended up different. RefreshDeviceLists then reopens only the devices whose box changed. It skips this when it was called while already initializing, because the constructor opens all three devices itself right after. I could reopen all three devices on every refresh, which is simpler. But that would interrupt audio streams that are fine whenever some unrelated device comes or goes, so comparing before and after is worth the small extra code.

Edge cases. Setting ItemsSource may clear or keep SelectedValue depending on the control, so I capture it before the reassignment. A missing fallback gives a null selection, and OpenDevice already maps null to null, so the engine gets no device rather than an exception. A fallback that itself changes, such as a new system default while the chosen device is missing, also counts as a change and gets reopened, which is what the box now shows. When the chosen device reappears, the choice wins again because the config was never overwritten. I still need to check that the user's own selection-changed handlers do write _config and call the engine, so that a manual pick updates the saved choice.

A test should cover three cases. Starting with the configured mic missing keeps the configured id and opens the default. Unplugging the shown speaker at runtime makes SetSpeakerDevice receive the fallback while the other two setters are not called. Plugging the original back in restores it in both the box and the engine.